Every test class that needs to look into the phone's local database opens its own SQLite connection. Each one builds the path from TestPhone's data directory and the "MELREVIO.db3" file name, and one test writes the same thing inline. That knowledge is copied across many files, so a change to the database file name or to how the connection should be opened would have to be made in each of them. I want one shared way for tests to reach a phone's database. The tests should then read the same and stay in step when the storage details change.

Today this file has a private static Db(TestPhone t) helper that returns a new SQLiteConnection on Path.Combine(t.DataDir, "MELREVIO.db3"). The tests use it inside using blocks to seed rows such as EligibleService, to check RouteStop status and StopService tasks, and to count stored services after a refresh. The same one-liner sits in the material/equipment tests, the report tests, the maintenance tests and the settings tests. A first-run test writes the connection inline to count the 14 app tables. Those are copies of one fact about where the phone keeps its data.

The fix I'm after is to give TestPhone itself a Db() method that opens the connection. TestPhone already owns DataDir, so it is the natural home. Every call site then becomes t.Db(). I'm not pulling the helper into a shared static utility class, because the connection belongs to a particular phone instance. An instance method reads better than passing t around, and it keeps the file name next to the code that sets up the data directory. I'll keep the using blocks at every call site. Each caller still owns and disposes the connection, so nothing is held open across a Restart or while the app itself writes. That is how things work today.

Beyond this file, every test class that declares its own Db helper has to drop it and call t.Db(). That includes the static helpers that open their own connection: StoredMaterial, StoredEquipment, InsertLocal, Stored and Ids. The inline connection in the first-run table count changes the same way. Once the helper is gone, some files may no longer need the using directives for System.IO or SQLite. That is worth a look, but SQLiteConnection still appears in signatures like Tasks(SQLiteConnection db, int contractID) and SeedStop, so those directives probably stay where such signatures remain.

No behaviour of the app changes, so the existing tests are the check. They should still seed rows, read statuses, and count the 6 stored services exactly as before, now through the shared method. The first-run test that expects 14 tables is a direct check that t.Db() reaches the same file the app uses.